The export filter (EnableExportAttribute) and the related setup code use names that are hard to read. There is a pattern variable called `or`, which reads like the `or` pattern keyword; a misspelled `emunumberableType`; a theme factory method spelled `Crate…`; and a cookie options lambda parameter called `k`. We want clear, correctly spelled names so the code is easier to maintain, with no change in behaviour.

In OnActionExecuted-style handling, when the request has an `export` query value, the filter checks whether the result is an ObjectResult whose Value is a generic IEnumerable. The pattern variable is named `or`. That compiles, but it looks like the C# 9 `or` combinator, and anyone skimming the condition could misparse it. I'll rename it `objectResult`. The generic argument type is stored in `emunumberableType`, which is misspelled and vague. It is the element type passed to GetMetadataForProperties, so `itemType` says what it is.

This is purely a rename, and the logic stays the same. Arrays still pass through, because they aren't generic, and the ExcelExportAttribute Export != false filter is untouched. Elsewhere I'm fixing `CrateValueFormatterFactory` to `CreateValueFormatterFactory` on Theme, so the declaration and every caller have to change together, or the build breaks. The cookie options parameter `k` becomes `options`. Existing export tests, if there are any, should pass unchanged. A compile plus a quick export request is enough to confirm it.